The test suite leaves two behaviours unchecked. Nothing confirms that loading error messages from a file that does not exist fails loudly. Nothing confirms that work entries and work times compare by their contents, so two separately built but identical records count as equal. Both behaviours should be pinned by tests so a regression is caught instead of slipping through silently.

The existing message test builds a ManageErrorMessage from a real file and checks that each GetMessages result matches the XML document's inner text. It never tries a missing file. I want the constructor, given a path like "NoSuchMessages.xml", to throw FileNotFoundException. That is better than returning an object with empty messages, because an empty error dialog is worse than a clear failure. The test can simply assert the throw inside that same test method, as the report tests already do for ManageData.GenerateReport. I still need to check that the constructor really throws rather than swallowing the error.

For equality, I'll add a separate test. Two WorkEntry instances built from the same start, end, 3600 seconds, "Coding" and "parser" should be equal. One that differs in name and description should not be. WorkTime should support == and != on name and minutes. The fields I vary here are the name and description, so the test should at least pin that those take part in the comparison. I should also confirm that WorkTime defines the operators and that WorkEntry overrides Equals, probably with GetHashCode alongside it. If either is missing, reference equality would make these assertions fail.